The water main's inspection observations have no way to pick a component type. When a user is entering an observation and asks for a component code, there is no search to list the component types and return the chosen code. This should work like the existing searches for observation, severity and position.

This class is one of the water main's inspection applets. It names the applets its base class opens by overriding string properties. It already supplies monikers for the observation search, the severity search and the position search, but it has no override for m_APP_COMPTYPESEARCH. So the component code lookup on an observation has nothing water-specific to open. The fix follows the same pattern: override m_APP_COMPTYPESEARCH to return "Welririx.AssetManagement.Water.WaterMainCompTypeSearchApplet", next to the other search overrides. A switch inside the base class would break the convention the code already uses.

The other water main applet needs the same override, so both open the same search. The search applet also needs a ComponentType data class and a ComponentType reference on the observation. A test should run the create-inspection flow, call GetCompCode, search "HY", select a row, and check that EbComponentType ends up as HYD.